Nothing in the start tests checks the account-withdrawal flow once it reaches its second warning. The back key should still close the options popup from there instead of being swallowed. Add a test for that, so a regression in this back-key handling gets caught.

The test already drives the main menu. It opens the options and checks the whisper setting, then goes on to the help guide. So far it never pushes the secede flow past its confirmation alerts. I want to open options from eleExpand/btnOption and tap btnSecede once it is active. Then I accept the first alert ("Withdraw your account?") with btnSelectOK and cancel the second, "kept for a while", with btnSelectCancle. After that I send Escape through Commands.Key and wait until PopOption/btnClose is no longer active. That proves back closed the options and was not still held by the alert sequence.

I wait on AlertSays for each alert's text and don't tap blindly, because the alerts share one compAlert. Tapping before the text changes would hit the wrong dialog. I put this before the help-guide section so the main UI is clean for the taps that follow, and it needs the options popup to really close.